The data layer misbehaves outside a US-style culture and when something fails. Visit dates are written and compared as culture-formatted text, so under a day-first culture such as en-GB a visit is stored under the wrong date or the report filter misses it. A default date fed to the full report adds a filter whenever its text differs from one exact string, so the rows depend on the culture. When a failure carries no inner exception, the error handler throws its own NullReferenceException instead of passing on the real cause. Dates should be stored and filtered the same way under any culture, and failures should reach callers with their original cause attached.

Today the SQL is built by concatenating DateTime values straight into string literals. That uses the current culture's format, so VisitDate, the created/modified timestamps and the report's StartDate/EndDate filters are only read correctly when the server happens to parse that format. VisitReport skips a date filter only when it is null or its ToString equals "1/1/01 12:00:00 AM", which is true under one culture only. Every catch block rethrows with Ex.InnerException.ToString(), and that fails whenever the caught exception has no inner one.

I'll format every embedded date with ToString("s"), which gives ISO 8601 text and reads the same in every culture. I'll replace the string comparison with a check against default(DateTime). I could pass parameters instead, but the queries are built as strings all through, so ISO text fixes the problem with a much smaller change. The catch blocks become (Ex.InnerException ?? Ex).ToString() and still wrap the original as the inner exception. Visit inserts and the personal-detail replace also get a transaction, so a failure part way through leaves the earlier data in place.

In the tests, adding a visit under en-GB with day 13 must read back 13 March. Updating the visit to 17 March must then be caught by a filter from 14 to 18 March, in both VisitReportHeader and VisitReport. Default start and end dates in the full report must return every row. A failure that happens outside the database, such as a null table name, a prescription with no name or a null DrName, must arrive wrapped in an Exception whose InnerException is the NullReferenceException. I still need to check the other catch sites I can't confirm.